In the manual CAN-bus commands window, commands that are not degree-based still put the degrees value into their "YYY" field, so a jog command ignores the jog steps the user enters. Also, replies to a manually sent command are not matched to the valve that was addressed. Manual jogs should send the entered step count, and replies should be read against that command.

The send handler builds the command from the stored template. It replaces "XX" with mValveAddress and "Z" with the direction digit. Then it fills "YYY" from nudDegrees.Value in both branches of the If. So the Else branch, which covers commands that are not degree moves, sends degrees as well. The jog steps control, nudJogSteps, is never read. In that branch I take the value from nudJogSteps, still formatted as "000", and I update the comment to say "YYY" holds jog steps for other commands.

The manager reads each reply against the valve's last sent command. A manual send goes straight through the shared clsCBValveTestManager.SendCmd and never records what was sent. Before sending, I loop over mCBValveTestMgr.ValveList and set mCommandSent on the valve whose ValveID equals mValveAddress. This assumes the manager instance is running; frmCANBus01 now starts it when rebuilding. If no valve matches, the command is still sent, but no valve records it. A test should pin down two things: a jog sends the step count in "YYY", and the addressed valve's mCommandSent equals the issued string.